The base repository's GenerateSql and RunQueryAsync probably now take an explicit second argument, so the occupancy repository no longer builds. Bulk insert of occupancies and the filtered occupancy query need to keep compiling and behave exactly as they do today.

The occupancy repository calls GenerateSql("GetInsertBulk") in the bulk AddAsync and RunQueryAsync<Model.Occupancy>(sql) in the filtered query. The SQL there is built by filters.ToSql(), and the result goes to FillTheGaps with the granularity and time range. Both helpers seem to live in the shared base repository, and their signatures probably now expect a second argument, likely values or parameters for the query. That argument has no default, so these single-argument calls break.

Neither call site has anything extra to supply. The bulk insert SQL comes from a named generator, and the filter query already has its values built into the string. So I pass null explicitly rather than invent parameters or add a local overload that hides the base signature. I still need to check that the base helpers treat null as "no parameters" and don't throw. Any other subclass calling the old forms needs the same fix. A stale using of the Lpr ReadQuery namespace goes away elsewhere as part of that cleanup. A test should confirm that bulk AddAsync still inserts every occupancy and that the filtered query still returns a gap-filled series for the requested range.